There is no way to run LearnedGuesses, ViewSavedDump or MotionGoalLocomotion with PoseProbability from the scene runner. Each one has to be wired into a scene by hand, so the learning loop, the dump browser and interactive steering cannot be tried or tested headlessly. I want three named scenes, "LearnedGuesses", "ViewSavedDump" and "Locomotion", that can be started with a duration the same way the existing scenes are. Where it makes sense, the prior type should be choosable as the argument after the seconds, so every prior can be checked against a database saved by an earlier learning run.

Today the Scenes class maps names such as "ControlSplineFromAnimation" and "Goals" to builder methods that take the argument queue. None of those builders attaches LearnedGuesses, ViewSavedDump or MotionGoalLocomotion. Tests and users therefore have no way to reach those components through the scene runner. Each new scene needs an entry in the builders dictionary and a builder method.

The learning scene reuses ControlSplineFromAnimationCharacter(true), so it does not need a fresh setup. I deactivate the character before adding components, so their Awake/Start sees configured fields, and reactivate it afterwards, which is the pattern the other scenes follow. LearnedGuesses needs isLearning set and a saveToFileEveryNth, for which I pick 10, so that a short run actually writes "Database" and the dumps to the working directory. The viewer scene builds on Placeholder.Character with its own small ReferenceMotionOptimizer (16 samples, maxTimeS 1), plus SOMVisualizer and ViewSavedDump. It also gets a camera, since browsing is visual.

Both the learning and the viewing scenes must load "Database" and choose a prior, so I factor that into one helper. The prior comes from the second queue element when there is more than one entry (the first is the seconds) and is parsed with Enum.Parse against SamplingPriorType. Otherwise it falls back to a default: LWR for learning, SOM for viewing. I turn doSampleFromProductDistribution off so that guesses come from the prior itself. That keeps every prior type comparable, as FLANN and SOM already behave. A malformed prior name will throw from Enum.Parse. That seems acceptable for a test-driven argument, and it is better than silently using a default. Reading via ToArray leaves the queue intact for the seconds handling, which probably dequeues elsewhere.

The locomotion scene adds MotionGoalLocomotion with changeDirectionInteractively on, and PoseProbability with two placeholder clips, "Walk" and "Run". PoseProbability only initializes lazily, so scoring a frame right after startup could touch uninitialized state. It therefore needs to call initialize() at startup. BackgroundMotionOptimizer's OnApplicationQuit also tears ODE down while worker threads may still be stepping contexts. It should wait for the workers first, or repeated scene runs in one test process could crash.

Tests should run in a temporary working directory, because the scenes write files. They should learn once, assert that "Database" exists, and then check that every SamplingPriorType yields a positive resultsInLastQueryDisplay. For the viewer, moving the slider should set clipOffsetFrames and leave viewMLGuessIndex at -1, and "Next guess" should move it to 0 and move the root body. For locomotion, a held mouse click should point velocityTarget within a few degrees of the click direction on the floor, and PoseProbability should give a nonzero flannErrorSquared for a perturbed pose.